When the fluid link on this entity is set to null or to a link that is not good, the stored fluidLink.className and fluidLink.k1 values stay as they were. The entity keeps pointing at the old link after being unassigned. Clearing or invalidating the fluid link should also clear the stored reference, so that later reads and saves show no link.

Today the fluid link setter uncaches fluidLinkCache. If the new value is non-null and IsGood, it writes the link's root part type name into fluidLink.className and its k1 into fluidLink.k1 on the root part. If not, it skips those writes. After that it tells the previous and new FluidLinkSeabedImpl to uncache their completion test points and raise a collection change, then updates the cache. Because nothing is written when the link is null or not good, the persisted key fields still hold the old link. Anything that resolves the link from those fields will probably bring the old association back.

I'll add an else branch that writes null to fluidLink.className and null to fluidLink.k1. For the int I'll use the PutInt overload that takes a nullable value and an extra false argument. I still need to check what that false flag does. The rest of the setter, including the previous/new notifications and the cache update, stays as it is. A test should set a valid link, then set null, and assert that both stored fields are cleared and the getter returns no link. Setting a link whose IsGood is false should clear the fields the same way.